Fetching a single saved web link for a user fails: the lookup runs a query whose WHERE clause is empty and takes no identifier, so it cannot target a specific link. Callers need to fetch one link by its id and get a model that includes that id.

Right now `GetModel()` on the user web URL data class builds "select top 1 UserID,Name,URL from T_UserWebURL where " with nothing after `where` and an empty parameter array. The resulting SQL is malformed, and even if it ran, nothing says which row to return. The method fills UserID, Name and URL but never records which link the row came from. The root cause is a where clause that was left blank. The same blank appears in other data classes, such as City, ProjectFAQ and ProjectNoticeSubscribe, and those are being fixed the same way.

I'll make the method take an `int urlId`, filter on `UrlId=@UrlId`, and pass it as a typed `SqlDbType.Int` parameter. That follows the style the class already uses, so it stays consistent instead of building the SQL with string concatenation. Because the id is already known, I'll set `model.UrlId` from the argument rather than adding UrlId to the select list. That assumes the model has a UrlId property, which I still need to check.

Changing the signature breaks any existing caller of the parameterless form, so I'll need to find and update them. A test should do three things:
- insert a link and fetch it by id, checking that Name, URL, UserID and UrlId match;
- insert a second link for the same user and confirm the right one comes back;
- confirm a missing id takes the null/else branch.